The methods that build the command packets sent over the COM port are cluttered with pointless conversions. Prefixes are written as a quoted literal wrapped in parentheses and then converted to a string again. Format strings such as "D4" are assembled at runtime from pieces. The close-communication call casts its result to int. All of this makes the packet layout hard to read and review. I want that noise gone so each packet's layout is obvious at a glance. The bytes sent to the unit and the values returned must not change.

Every request and write method here builds Txbuffer the same way. It starts with a fixed prefix ("001" for reads, "000" or "0000" for writes, tests and unlocks), then the register number from Parameters.parameters.Registers formatted with "D", and then whatever payload that command needs. The prefix is written as ("001").ToString(), which calls ToString on a string that already is one and returns the same text. Get_Record and its siblings pad the record number with record.ToString("D" + 4.ToString()) or "D" + 3.ToString(). That concatenation only ever produces "D4" or "D3". CloseCommunication wraps COM.Closecomport() in an explicit (int) cast.

None of this is a functional bug. The problem is readability. The packet format is the thing a reader of this code needs to check against the unit's protocol, and the redundant calls bury it. The "D" + 4.ToString() form is the worst, because it looks as if the padding width might vary when it never does. The comments above those lines already describe the four-digit and three-digit numbering. A literal "D4" or "D3" lets the code match the comment directly.

I could go further. I could pull the prefixes into named constants, use string interpolation, or factor the repeated build-and-SendComPort sequence into one helper, since every method ends with the same TxLen and SendComPort lines. I am holding back on purpose. The goal is a change whose output is byte-for-byte identical and that a reviewer can verify by eye. Restructuring the methods would widen the surface and mix behaviour-neutral cleanup with design choices. So I only strip the redundant conversions. Every concatenation keeps its order and every payload piece, including the "0", "1", "52" and "83" fragments and the l and settings arguments. TxLen stays as Txbuffer.Length.

Edge cases are few. A string literal's ToString returns the same characters, so the prefixes are unchanged. The literal "D4" is the same format string the concatenation produced, so padding behaves the same: 7 still becomes "0007". A record above 9999 still yields five digits and lengthens the packet, as the existing comment warns. On the open-access side, values above 999 still produce four or five digits. I am not fixing those overflow cases here, because doing so would change what goes on the wire.

The one place that needs a real check is CloseCommunication. Dropping the (int) cast only compiles if Closecomport returns int or a type that converts implicitly to int. In that case the returned value is identical. I need to confirm its declared return type before relying on this. If it returned something like a long or an enum, the cast would be doing real work and would have to stay. I also want a quick look for any other callers that build packets the same way elsewhere. The cleanup should be consistent within this file at least.

A test should pin the exact strings handed to SendComPort for representative inputs. That means the about and settings reads, a settings write, Get_Record with 7 giving "0007" after the register and "0", the open-access read with 7 giving "007", and record values past the padding width, so any future edit to the formats is caught. That probably needs a seam to capture the buffer instead of opening a real port. CloseCommunication should be checked to return exactly what Closecomport returns.